In the RealSpace3D editor inspector, the local variable that holds the selected audio clip's name for the read-only "Audio Clip:" field is called `tmp_rsAudioClip`. That name is unclear and suggests it holds a clip rather than a string. It should get a descriptive name that matches what it holds, so the code is easier to read, with no change in behavior.

Inside the per-item loop, the inspector code declares a string `tmp_rsAudioClip`. It sets the string to empty when `_theTarget.rsAudioClip` is null and to the clip's `name` otherwise. It then passes the string to `EditorGUILayout.TextField` with the label "Audio Clip: " at width 350. The string is a display name, but the variable name reads like a temporary copy of the `rsAudioClip` object. That makes the block harder to follow next to the real `rsAudioClip` field. I want a name that says what it holds, and `sAudioClipName` fits a prefixed-string style.

This is a pure rename within one local scope. Declaration, both branch assignments and the `TextField` argument all change together, and nothing outside the block refers to the local. I am not reshaping the null check into a conditional expression, because that would widen a cosmetic change. There is no behavior to test. The inspector should still show an empty field for a null clip and the clip name otherwise, between the `DisableMicInUse` and `EnableMicInUse` calls.